The player script that handles pickups and triggers is hard to read. The hint cooldown uses a flag and a callback whose names say nothing about their job. About a dozen pickup branches store the spawned effect in a local variable that is never used, which causes compiler warnings. The guard-threshold helper calls its parameter "damage" even though the value is a run threshold. I want these names and leftovers cleaned up so the next person can follow the pickup logic easily. Gameplay, timings and effects must stay exactly as they are.

In this class the hint pickup is guarded by a bool called FLAG. When the player touches an object tagged "Hint" and FLAG is true, OnTriggerEnter clears FLAG, calls hint_receive, and schedules Temp through Invoke with a one-second delay. Temp sets FLAG back to true. The doc comment already explains that this limits pickups to at most one hint per second. The names don't carry that meaning, though. I plan to rename the field to canReceiveHint and the method to enableHintReceive so the code explains itself.

Invoke looks up the method by its string name at runtime. So the method rename and the string literal in OnTriggerEnter must change together. If I update only one, there is no compile error, and hint pickup silently stops re-arming after the first hint. I'll check the rest of the project for any other Invoke, CancelInvoke or SendMessage that mentions "Temp". I'll also check whether something like an animation event or inspector binding references it. I expect the only use is this one, but that still needs a look.

Nearly every pickup branch does GameObject Effect = (GameObject)Instantiate(HolyEffect, ...) and then never touches Effect. These include Key, FirstAid, FoodItem, WrongKey, the bat prop, TelePortThing, GameComplete, Gun, ComputerRoom, Uniform, LaserCard, GasCylinder, TimeBomb and Knife. The cast and the local only add noise and unused-variable warnings. Calling Instantiate alone spawns the same effect at the same place, 0.5 units above the item, with identity rotation. The other choice would be to pull the repeated call into a helper method. That is a bigger change, and I want to keep this one to a pure naming and dead-code cleanup. A helper can come later.

In hint_receive, the string a exists only to be assigned to EquipedText.text on the next line. I'll assign the result of Constants.ResolveTextSize directly, with the same description and the same size of 25.

updateEnemiesThreshould takes an int named damage and writes it to each enemy AIController's runThreshold. The doc comment makes up for the bad name by saying the parameter is stored "unchanged". I'll rename the parameter to threshold and cut the comment to say only what the method does. I'll leave the misspelled method name alone. Other code may call it, and renaming it adds risk for little gain. Parameter names don't affect callers unless they pass the argument by name, which is worth a quick search.

None of this should change behaviour, so testing means checking for regressions. The most important check is this: pick up a hint, confirm a second hint touched within a second is ignored, and confirm a hint touched after the second passes is collected. That proves the renamed Invoke target still resolves. I'll also touch one or two of the other pickups and confirm the HolyEffect still spawns and the item disappears. Finally, I'll put on the uniform and confirm the guards' run threshold still becomes 0, which exercises the renamed parameter.